Model classes notify bindings through PropertyChanged, but nothing verifies that they report the right property name. A wrong or missing name silently breaks UI bindings, and so does a spurious event when a value is unchanged. Please add coverage showing that file, condition, brand, parameter, checklist and process-item models raise the event with the exact property name, including any dependent property a checklist setter also announces, and stay silent when the same value is set again.

The models in this library derive from BaseModel and raise PropertyChanged from their setters. The existing tests check values, such as the checklist tire-size strings, but never the notifications themselves. A typo in a property name or a forgotten dependent notification would break bindings without failing any test. I want one helper that attaches a handler, performs a single assignment, and returns the collected names. It should cover a representative model from each area: FileModel.Filename, DocConditionModel.LaboratoryAddressId, VehicleBrandModel.Name, ParameterModel.Name and DocChecklistModel.FrontTireWidth. For the checklist, the assertion pins the exact sequence FrontTires then FrontTireWidth, so both the dependent notification and its order are fixed. Assigning the same brand name twice must produce no event, which pins the equality short-circuit.

ProcessItemModel gets its own handler rather than the helper, and the test checks that setting ErrorMessage reports exactly that name. Its notification probably comes through a different mechanism than the other models, so it is worth covering separately. Referencing these model types alongside implicit usings can make DriveType ambiguous, probably with System.IO.DriveType. A using alias to JalriTo.Documents.DriveType keeps the existing references resolving, though that still needs a look at compile time. No production code should need to change. If any assertion fails, the fix belongs in that model's setter.